The Battle test harness builds a game without recording turned on, so battles driven through it leave no record stream. Every Battle should record from the start so that record-dependent behaviour (replay, record output) is exercised and can be checked in tests.

Right now the Battle constructor hooks Game.CallBack into Log, sends InitGame with map, rule and seed, calls SetMyCtrlId(1), then joins one player per actor id. Nothing enables recording, so any code path that only runs when a record target exists is never hit by battles built this way. I want recording active before InitGame, so the init command itself is captured and not just what follows it. The simplest target is a fresh MemoryStream passed to Game.SetRecord at the top of the constructor, right after the callback is set. Writing to a file would leave artifacts and clash across parallel tests.

The summary comment should say recording is on so readers know what the constructor does. What SetRecord does with a stream that is already set, or whether Game keeps static state across Battle instances, still needs a look. A fresh stream per construction probably avoids leftovers from earlier tests. A test should build a Battle, run some frames, and check that nothing throws with recording enabled. Ideally it also checks that the recorded stream is non-empty and includes the init command.